When the client opens the menu or any form, the logged-in user's code is lost. The display name goes into the first StartForm argument, and the name argument is always passed as an empty string. Forms should receive both the user code and the display name.

In the screen loop, the menu branch and the EEBaseForm branch both call StartForm with userName in the first slot and "" in the third. The signature is StartForm(code, Auth, userName, env, ...), so the name goes in as the code and the real name is never passed. BaseForm's StartForm makes this worse: it assigns this.userName = code, so the name only reaches the form because of that mix-up. Since that method is being fixed to set userCode from code and userName from its own argument, every caller has to pass ucode first and userName third.

This is an argument-order fix at the call sites. I am not swapping parameters inside the forms. The custom-screen dispatcher (EmpSetFrm, EEmpMngFrm, EEmpHistSetFrm, EEmpExtSetFrm) has the same pattern and needs the same change. A test should call StartForm with "0001" and "山田 太郎" and check that userCode and userName each keep their own value.